A completion callback passed to ScrollTo keeps being stored after it runs. Any later scroll without a callback fires it again, which triggers stale actions unexpectedly. A callback should fire exactly once, when the scroll it was passed with completes.

Right now ScrollTo(position, callback) assigns the callback to scrollCompleteAction and never clears it. After the coroutine waits actionDelay, it invokes scrollCompleteAction if it is non-null, then onScrollComplete. Because the field keeps its value, every later scroll, including the plain ScrollTo(position) overload, calls the old callback again. The comment on the overload even describes this stale behaviour. I'll make the coroutine copy the field into a local, set the field to null, and only then invoke the local. Clearing before invoking matters: if the callback starts a new ScrollTo with its own callback, that new callback must survive, not be wiped afterward. onScrollComplete stays as the persistent event for listeners that want every completion.

One edge case stays open. If a second scroll starts before the first finishes, the second assignment overwrites the first callback, and overlapping coroutines probably need a look. I'll also update the comment on the overload. A test should check that a callback runs once, that a following ScrollTo without a callback does not run it, and that a callback which chains a new ScrollTo with a callback still sees the new one fire.